We need a way to test the second act's later bosses. Right now the only boss test is the one for the demo battle that opens the second act, which is Brutalkh's. It gets there by walking the first act through its windows, inline inside that one test. A test for Trixturgh's card-stealing fight has to start at the second act's next stage, with its earlier battle won. That would mean copying the whole walk-through. The setup should be shared so that any test can start at a chosen second-act stage.

Today TheBossShowsItsHealthBarAndItsDefeatWinsTheMission passes a lambda to MissionTests.StartMissionScene. The lambda activates the first act's opening node and wins it. It then finishes the reward, the question and the second reward, and closes the crown shop. After that it calls CampaignTests.PassActAfterItsFirstStage and FinishActiveAct, and returns the first node of the second act's first stage. None of this can be reused, and it always stops at stage 0.

I'll pull that sequence into an internal static helper on this test class. It takes the campaign and a stage index. After finishing the first act, it plays the first node of each of the first `stage` stages of the active act. For each one it activates the node, wins the mission, finishes the reward and closes the crown shop. Then it returns the first node at `stage`. I'm assuming a plain battle in the second act goes win, reward, crown shop with no question window, as the first act's second step does. If a later stage ever holds a question node, the loop would break, so this suits battle stages only. Each activation is wrapped in Assert.True so that a wrong assumption fails clearly.

A shared helper is better than copying the setup or adding a parameter to StartMissionScene, because the act-passing logic is test-specific campaign plumbing. Keeping it here beside the existing boss test lets the new Trixturgh test in the other test class call it with stage 1. The existing test becomes a call with stage 0 and should behave exactly as before, since stage 0 runs no loop iterations. The Trixturgh test then pins down that the helper really reaches that boss's stage.